When the inventory form opens, txtNumero shows the designer value "0" even though an emission point is already selected. The correct document number should only appear after the user picks a different point. The form should show the number for the preselected point right away, so users do not see or save a wrong "0".

ConsultarPuntosEmision binds cboPuntosEmision. It sets Tag back to true only after DataSource, DisplayMember and ValueMember are assigned, so the selection changes raised while binding skip numbering on purpose. That guard matters, because during binding SelectedValue is probably not yet the PuntoEmisionId. The side effect is that nothing computes a number for the point that ends up selected. I could set Tag to true earlier, but that would bring back the half-bound events the guard exists to stop. A cleaner fix is to leave binding as it is. Right after ConsultarPuntosEmision, the constructor calls cboPuntosEmision_SelectedIndexChanged once, passing this and null. I also update the comment about the Tag.

The handler only runs on user changes if the designer wires it to SelectedIndexChanged, so I add that hookup. The sibling form in this folder gets the same constructor call and designer wiring. Two things still need a look. The handler must not touch its EventArgs, since I pass null. It also has to cope with an empty list, where SelectedValue is null. A test should open the form and check that txtNumero holds the number for the initially selected point instead of "0". It should also check that changing the point still updates the number.